The "Import from Excel" button on the operational-volume grid of the anketa does nothing: its handler is empty. Users want to paste rows copied from Excel into this grid the same way the Reestr import already works, rather than typing every row by hand.

Today ImportExcel_Click in this view has an empty body, so the toolbar button silently does nothing. The insurance, colleague and soft-registry views have the same stub. Reestr's import is the model: it reads the clipboard and maps each cell to the property whose name matches a grid column's FieldName, using the column's VisiblePosition. Copying that loop into every view would repeat the same code four times. So I plan to add one generic ImportRows<T> in ClipboardHelper and call it with _gridOperVolume and Anketa.OperVolume. ImportRows builds on the existing ParseClipboardData and returns when that gives null. It converts int, long and decimal cells and swallows any cell that fails to convert, which leaves that property at its default.

The handler does nothing while tabMain.DataContext is null, as Reestr's import does. After the import it moves DataContextOperVolume's ItemsSource to the first row and shows a message saying the import has finished. Some edge cases need care. A row with fewer cells than a column's position has to skip that property instead of throwing. A row is still added even when every cell failed to convert. Tests should check that clipboard lines map to new list items by column position, that unconvertible and missing cells leave defaults, and that nothing happens with no data context.